The comments in the ThemeManager class are a mix of Chinese and English. The class summary, the Dark and Light section markers, the note on why the light theme's accent is a saturated deep blue, and the note before the ThemeChanged notification are all in Chinese, while other comments in the class are already in English. Contributors who do not read Chinese cannot follow the intent. Please translate these comments into English with the same meaning, and leave the colours and runtime behaviour unchanged.

ThemeManager is a static class that swaps brushes in the application resources at runtime. Depending on whether CurrentTheme is "dark", it calls SetBrush for keys such as BgMainBrush, TextPrimaryBrush and AccentCyanBrush, and then raises ThemeChanged with CurrentTheme. Several comments in it are in Chinese: the XML summary, the Dark and Light section separators, the note on the light accent colour, and the line before the event is raised. Other comments are already in English, such as the one on eight-digit ARGB values. So the class is half-translated and harder to read for anyone who doesn't read Chinese.

The fix is to translate each Chinese comment in place. I keep each one in the same spot and keep the original meaning. The summary says the class is the global theme switching hub, that Light is the default, and that any control using a DynamicResource (bg/border/text/accent ...) changes colour at once. The separators become "Dark" and "Light" and keep their box-drawing rules. The accent note explains that the rich blue looks greyish on white, so a saturated deep blue is used for readability. That matters because it justifies #2B6FE0, and a bare colour would invite someone to "fix" it later. Since English runs longer, the summary grows from two comment lines to three and the accent note from one line to two. I don't reword the English comments already there or restructure the code, because the goal is only language consistency.

Nothing executable changes. Every SetBrush key and colour string stays exactly as it is, the branch condition stays the same, and ThemeChanged is still invoked with CurrentTheme. No test is needed beyond confirming that the build succeeds and that switching themes still produces the same brushes. It is probably worth checking other files for leftover Chinese comments, but that is separate from this class.